The boss hazard tests build their boss, minion and bullet bodies through their own copies of the scene-building code. Those copies can drift from how the maps actually build these bodies. The tests should use the maps' own builders so that both stay the same.

Right now BossWorld holds its own Boss, Body and Bullet builders. They repeat what Scenes.BossBody, Scenes.MinionBody and Scenes.EnemyBullet already do when building the maps, but they differ in details. Body gives minions health 10 and walk speed 2. Boss adds the collider, rigidbody, model and components by hand and has a generic health-type overload. Because of this, a hazard test can pass against a body the maps never build. The Scenes builders are private, so the obvious fix is to make BossBody, MinionBody and EnemyBullet public. Then BossWorld.Boss can wrap new GameObject(id) in Scenes.BossBody, and the tests can call Scenes.MinionBody and Scenes.EnemyBullet directly. Only the visibility of these builders changes, not their bodies.

The generic Boss<THealth> overload and Body and Bullet go away. I still need to check that no other caller relies on them. I also need to check that the tests still pass with the map minion's health and speed, since these probably differ from what Body set. Boss still runs the extra callback and sets the position last, so the parts sit where the prefab holds them. The BossHazardTests and BossLormevanPatternTests hazards should keep passing on these shared bodies.